The counted loops in this file keep their bounds and increment in locals with opaque numbered names: my2 and my3 with mymax, my4 and my5 with mymax again, and my6 and my7 with mymax2. Reading the loop headers, you cannot tell which value is the first index, which is the limit and which is the step. That makes the loops that fill and rebuild CASE hard to follow and to debug. I want these helpers to have names that say what they hold, so each loop reads plainly. The iteration behaviour must stay exactly as it is.

Each counted loop here follows the same pattern. It stores a starting value as a double, the limit in a `dynamic` taken from `C.Dbl(...)`, and a step of `Math.Abs(C.Dbl(1))`. If the start is greater than the limit, it negates the step. The `for` header then tests `k <= limit` or `k >= limit` depending on the step's sign and adds the step each pass. The logic is fine. The trouble is that the names tell a reader nothing. The bounds also get fresh numbers in each block, while the step is reused as mymax in two blocks and becomes mymax2 in the third.

I'll rename by role: start, end and step. The first two blocks sit in the two arms of an if/else, so they are sibling scopes and can both use the same plain names, just as both already reuse mymax. The third block already needed a suffix on its step. That is probably because sharing a name there would clash with a declaration in an enclosing or overlapping block, which C# rejects. So I'll give that block start2, end2 and step2, matching the existing mymax2 convention, and not risk a compile error. Everything else stays as it is: the `dynamic` type on the limit, the `C.Dbl`/`Math.Abs` calls, the sign flip, the ternary condition, and the loop bodies that write into CASE, _tp02, C_E4_BD_8D_E7_BD_AE and _tp01.

The main risk with friendlier names is shadowing. If the class or the enclosing method already has a field or local named start, end or step, a new local would hide it inside the loop body, or fail to compile in the local case. The loop bodies here only touch k, j, CASE, _tp01, _tp02, RndList and similarly encoded identifiers, so the visible bodies look unaffected. I still need to check the rest of the file for members with those exact names. The counterpart numbered-name collision (my2..my7) simply goes away.

No other file needs to change for this. For testing, the file must compile. Each loop should then iterate over the same sequence of k or j values as before. That includes the descending case, where the limit is below 1, so the step is negative and the `>=` branch of the condition runs. It also includes the case where the limit equals the start, which should give exactly one pass. CASE should end up with the same contents and order as before for a few representative limits.